The date and time diagnostic section in the support tool names its invariant culture objects oddly (departOfEducation, newtonsRoom) and creates a second one that is never used. Readers have to puzzle over what these are. The code should plainly say it uses the invariant culture and keep no dead objects, with the output left unchanged.

Right now the block creates a CultureInfo from an empty name, which the comment says gives the invariant culture. It stores it as departOfEducation and uses it both to format the "G" timestamp and as the provider for Convert.ToDateTime on DateTime.Now.ToString(). A second instance, newtonsRoom, is also built from an empty name, but nothing reads it. The names say nothing about what the objects are, so the parse test under the comment is hard to follow.

I'll rename the used instance to invariantCulture, update its two uses, and drop newtonsRoom. I could have used CultureInfo.InvariantCulture instead, but constructing it from "" keeps the behaviour as it is, and this is only a readability fix. Nothing about the output or the catch path changes. A day-first local date whose day is above 12 still throws and is reported. No other file refers to these locals. A test only needs to confirm that the written lines are the same as before.